Setting primitives on a component's graphics fails when the target layer slot is still empty. For example, after layer 1 has been filled first, slot 0 has nothing in it, and a later call to SetPrimitives for layer 0 breaks instead of populating that layer. Filling layers in any order should work.

Both SetPrimitives overloads check whether the target layer already holds primitives before handing off to _f36f8_. They do this by reading Layers.Length and then Layers[num].get_prim_count, so they assume Layers itself exists and that every index below its length holds an object. Filling a higher layer first probably grows the array and leaves lower slots null, and then the get_prim_count read on that null slot throws. I'll guard against a null Layers array and a null Layers[num] in both overloads, so an empty slot is just treated as having nothing to clear and the call falls through to _f36f8_. That keeps the change to the pre-check. Pre-filling slots elsewhere would also work but would reach into code I haven't checked; I still need to confirm that _f36f8_ creates the missing layer.

A test should fill layer 1, then layer 0. Both calls should return true, and Layers[0] should end up with exactly one primitive.